The shared two-item tuple type in velneNex.Umbrella names its items T and U, which reads like generic type parameters. It says nothing about which item is which, so call sites are hard to follow. The items should have descriptive names that say which is the first and which is the second. All users, including navigation history save and restore, should read clearly and keep working the same.

In this file, saving navigation state builds a Tuple<XElement, object>. T holds a navigationHistory element with one navigationRequest child per request URI. U holds the entity of the first request, taken with SelectOrDefault. Restoring clears the stack and rebuilds the requests from history.T. It then uses history.U.Maybe to put the entity back on the first request. The class declares TFirst and TSecond, yet its properties are T and U. I am renaming them to First and Second to match the type parameters. I am not replacing the type with System.Tuple. That would touch the object-initializer style used everywhere, and its members are read-only.

The property rename breaks every caller at compile time. Each place that uses T or U has to move to First and Second: here, NavigationRequest.AsUri, the URI builder, the settings service, the localization init events, and the property observer, including its comment. Behavior must not change. A test should check that restoring after a save gives back the same request URIs, in the same order, with the entity on the first request.